GetI and GetU on the I-U curve throw an index-out-of-range error for some inputs: GetI when the voltage is above the first sample's voltage, and GetU when the current lies between the first and second samples. They should return a value interpolated or extrapolated from the first curve segment. Other inputs should behave as before, and inputs that match no sample should still return 0.

In GetI the loop starts at index 0 and takes the first sample whose voltage is below u. Voltage falls as the index rises, so index 0 holds the highest voltage. When u exceeds it, the branch at i = 0 reads _iuCurve[0, i - 1], which is index -1, and throws. GetU scans from 19 down to 0 and takes the first sample whose current is below i. A current above _iuCurve[0, 0] but not above _iuCurve[0, 1] only matches at index 0, and the same i - 1 access fails there. I could special-case index 0 with a clamp or a separate formula. It is simpler to keep the existing slope formula and just never evaluate it at index 0.

For GetI, starting the loop at 1 is enough. Any u above sample 0 is also above sample 1, so it matches at i = 1 and is extrapolated along the 0–1 segment. For GetU, stopping at 1 alone would lose the band between the first two currents. So at index 1 I also accept i > _iuCurve[0, 0], which interpolates on that segment. Inputs at or below the lowest current still return 0, and so do voltages that match nothing.

Tests should cover these cases:
- A GetI voltage above the first sample returns the 0–1 extrapolation rather than throwing.
- A GetU current strictly between the first two samples returns the interpolated voltage.
- A current equal to _iuCurve[0, 0] returns 0.
- Mid-curve results are unchanged.